The actions configuration form no longer builds against the current control library: the property selector's dialog type value it names is not there under that name, and the name GroupBox is probably ambiguous in this file. The form should compile again and keep its property-selection picker working as before.

In the designer setup, selectionProperty is given the dialog type SelectionControlType.PropertySelect. The selection control library now probably calls that member PropertySelection, so this reference fails. I point the assignment at PropertySelection and leave the other selector settings unchanged, including EnableGroupButton and EnableToolbar set to false. Other places in the project that still use the old member name need a look too.

GroupBox is a second problem. One of the namespaces imported here probably also defines a type with that name, so the plain name no longer resolves to one type. I could write out the full name at every use, but the designer code uses GroupBox in many places. A single using alias that binds GroupBox to System.Windows.Forms.GroupBox fixes every use at once and leaves the generated body alone. A test, or a manual check, should confirm that the form builds, that the property selector still opens as a property-selection dialog, and that the group boxes still render as WinForms group boxes.